This class needs several timesheet calculations that it cannot do on its own yet. It has to look up a job's cost centre code, read the original rate amount for its entry, and read a WIP item's allocated amount. It has to add up time units correctly when the practice records time as "Hours and Minutes", where 1.30 plus 1.45 must give 3.15 and not 2.75. It also has to count a staff member's time entries in a batch that have not been passed. The results must agree with the timesheet's own rules, and any database error must come back through this object's usual error message.

This object already holds sqlConn, sqlBrowseConn, intID and strErrMsg, and reports failures through strErrMsg. It has nothing that works out cost centre codes, rate amounts or WIP allocation amounts, or converts between decimal hours and hours-and-minutes. GenerateTimesheet already does all of that. Writing the queries again here would create a second copy of rules that must stay in step. So I will delegate to GenerateTimesheet, the same way the other class that is changing alongside this one builds a GenerateTimesheet for GetCostCentreCode and SetBatchDate.

To do that, I need a small private factory that creates a GenerateTimesheet and gives it this object's Connection, BrowseConnection and ID. Each wrapper then calls the matching method on it and copies its ErrorMsg into strErrMsg when that value is not null. Setting ID matters because GetOriginalRateAmount takes no argument. It probably reads the rate for the entry that the ID names, so the timesheet object has to point at this entry. The null check means a successful call does not wipe an earlier message. If GenerateTimesheet sets its ErrorMsg to an empty string rather than null, though, an empty value would overwrite strErrMsg. I should look at how that class starts out before I rely on this check. GetOriginalRateAmount and GetWIPAllocAmount will be public because callers outside this class probably want them. The cost centre lookup and the two conversions can stay private. The conversions are static on GenerateTimesheet, so those wrappers just forward the call.

Adding units needs care. In "Hours and Minutes" mode the digits after the point are minutes, so adding the raw numbers is wrong: 1.30 plus 1.45 would give 2.75. I will convert both values to decimal hours, add them, and convert the sum back, which gives 3.15. In any other TimeUnitType the values are added as they are. The string test against TimeUnitType has to match the exact text "Hours and Minutes".

For the unpassed count there is no GenerateTimesheet helper to reuse. It is a single COUNT(*) on WIP, so I will write it here against Connection, with typed parameters for staff, batch, year prefix, transaction type and year flag. The transaction type is fixed to "Time". The PASSED condition has to include NULL as well as anything other than 'Yes'. A plain PASSED <> 'Yes' would silently drop rows where the column is null. On a SqlException the method returns the count so far, which is 0, puts the message in strErrMsg, and closes the connection. On success it leaves the connection as it found it or opened it, which matches the open-if-closed pattern used elsewhere.

None of these helpers is called yet in the code I am writing now. Code that later sums time or checks whether a batch can be passed is probably meant to use them. I should check whether other methods in this class already call these names and depend on them being present.

A test should pin down several things. AddUnits should give 3.15 for 1.30 plus 1.45 in "Hours and Minutes" mode and do plain addition in other modes. CountUnPass should count rows whose PASSED is null or some value other than 'Yes', leave out 'Yes', and leave out rows of other transaction types, staff, batches, year prefixes or year flags. On a database failure it should return 0 with strErrMsg filled in. A further test should check that an ErrorMsg from GenerateTimesheet is copied across, and that GetOriginalRateAmount uses this object's ID.